The base paint-gating check in Visuelembase is called Cf, which tells readers nothing about what it decides. Every element's Paint path and its doc comments refer to it. I want it to have a name that says whether the element paints in the current pass, so paint code can be read without looking up the helper.

In this file the chart element's paint routine checks that bxm.IsEnabled is false. It sets VpiCurrent to the paint buffer and calls byk with the position and CalcURect. It then asks __Cntxt0_1.Visuelembase.Cf(nb, this.StaticStateSet, GlobalContext) whether to continue before clipping with ChartMath.DrawRegion. Judging from its uses and the meter's doc comment, Cf decides from the paint flags and the static state whether the element paints in this pass. The cryptic name is the only problem. The behaviour is fine, so I am renaming the method, not wrapping it in an alias, which would leave two names for one check.

The arguments and the == true comparison stay as they are, so control flow does not change. Every caller across the element files (alarm, datetime, native control, meter, mnvisuelem, base) has to switch to the new name together, or the build breaks. Comments that mention Cf also need updating. A full build, plus a paint test showing that elements still skip or draw under the same flags, covers it.